The local variable names in this two-qubit snippet get in the way of reading it. The allocated qubit array, the flag that decides whether the qubits are released, and the measured value all carry long, unclear names. The flag's name suggests an iteration counter, and the measurement's name suggests a plural "results" when it holds a single `Result`. Readers use this snippet to learn the allocate/try/release pattern, so each name should say what the value is. The behaviour, the comments and the expected output must stay exactly as they are. The sibling snippets should read the same way.

The body is a lambda that allocates two qubits with `Allocate__.Apply(2L)`. It applies H and then X to qubit 0, X to qubit 1, and CNOT with qubit 0 as control and qubit 1 as target. It then dumps the machine state, measures qubit 1 with `M__`, resets both qubits with `ResetAll__` and returns the measurement. A bool starts as true. The catch block sets it to false and rethrows, and the finally block calls `Release__` only while the bool is still true. The logic is sound, and the comments around it describe it correctly.

The trouble is the names. The array is `__qsVar0__qubits__s`. The bool is `__qsVar1____QsRefCallIterationCounter____bool__`, and it is unclear why it is called that. Nothing counts iterations. The comments call it the thing that lets finally release the qubits, and the name fights against them. The measurement is `__qsVar2__results__s`, which reads like a collection although its type is a single `Microsoft.Quantum.Simulation.Core.Result`. A reader has to decode these prefixes and suffixes on every line, and the CNOT call in particular turns into a wall of underscores.

I will rename the three locals to `qubits`, `releaseQubits` and `result`. `releaseQubits` states what the flag controls, so `if (releaseQubits)` in the finally block reads as the rule it enforces. `result` matches the singular type. I am choosing not to add comments that explain the old names, because the comments already explain the intent and the names would still contradict them. I also considered moving to a different cleanup shape, but I will leave the try/catch/finally and the fully qualified casts as they are. Keeping the scope to naming makes the change easy to check, and the snippet stays parallel with its siblings, which use the same structure.

Every use site has to move together. That covers the four gate applications, each indexing with `[(int)0L]` or `[(int)1L]`, the `M__` call, `ResetAll__`, the return, the assignment in catch, and the test and `Release__` call in finally. None of the new names collides with the lambda parameter `__in`. Members are reached through `this.`, so a class member with the same name would still not be confused with these locals, though I will check the enclosing class anyway. The expected-dump comment about 1/√2 on |01⟩ and |10⟩, and the note that qubit 0 collapses opposite to qubit 1, are untouched because the gate sequence is untouched.

Beyond this file, two of the other snippets use the same allocate/flag/measure pattern. They should get the same three names so the set reads consistently. A separate file has a string parameter bound to `l` and a qubit bound to `l__2`. Those should become `name` and `q` in the same pass. There are probably more files with these patterns, and I still need to search for them.

For verification, each snippet must still compile, and its dumps must match what its comments predict. For this snippet that means equal weight on |01⟩ and |10⟩, and a returned `Result` that is Zero or One with probability one half each. A simple textual check can confirm that no `__qsVar` identifiers remain in the edited snippets. It should also confirm that release still happens on the normal path and is still skipped after an exception.